The form tests can only get past message boxes. When a form under test opens any other modal window, such as a picker, a report viewer or a report shown modally, the test blocks in that window's modal loop and never returns. This stops us from testing the report screens, like the supplier debt reports, where double-clicking a row opens a detail report. Tests need to see each such window while it is on screen, check or drive it, and close it. They also need to read what a report viewer displays and to double-click a grid row the way a user does.

The driver runs a timer every 50 ms. On each tick it looks for a visible Mono MessageBoxForm that it has not answered yet. It reads the text from the private msgbox_text field and answers Yes. If there is no message box, the tick returns and does nothing more. Any other modal form therefore sits in its own ShowDialog loop with no one to close it, and the test hangs. The timer still fires inside that nested loop, so the tick is the right place to find such a form.

On a tick with no message box, I will take the last open form that is Modal, Visible, not a MessageBoxForm and not frmLoading. The wait box has to be skipped because it comes and goes by itself. I record the form in a list so the same form is never handed out twice, since the callback may take longer than one tick or may leave the form open for a moment. I give the form to a public OnDialog callback. If the test sets no callback, the driver closes the form, so tests that don't care still finish. Message boxes go first. If a dialog itself raises a confirmation, that box is answered before any other form is picked up.

To read a viewer, I add a Report helper. It finds the control named "ReportViewer" and returns the text of its single Label followed by the items of its single ListBox. Probably that is the report name and its parameters as "name = value". I need to check that the viewer really lays out its controls this way.

To open a detail report, I add DoubleClick. It selects the row, keeping the current column or using column 1, and then calls the protected OnDoubleClick and OnMouseDoubleClick through reflection. Forms may hook either event, so both are raised. Tests should confirm three things. A report opened from a row reaches OnDialog with the expected name and parameters. An unhandled dialog is closed and the test completes. The wait box is never handed out.